Confirming an iFood order marks it as integrated and confirmed, and links it to the local order, before iFood has accepted the confirmation. When iFood refuses, for example because the order is already cancelled, the local record claims a confirmation that never happened.

In the confirm method, the code first sets ISINTEGRATED to true, sets STATUSORDER to Confirmed, and calls _orderIntegrationRepositorio.Update. When a local link is needed it also inserts an orderIntegrationLocalLink. Only after that does it call ConfirmAnOrder and return result.Success. The existing comments already say that a false result leaves the local changes in place. A refused confirmation therefore returns false while the order is already stored as confirmed and linked. A retry would then see state that does not match iFood.

The simplest fix is to move the ConfirmAnOrder call to the top of the try block and return false right away when Success is false. Local writes then happen only after iFood accepts. I could write locally first and roll back on failure, but that needs compensating deletes and is more fragile. There is one edge case left: iFood succeeds but a local write throws. That path goes to the catch as before, and reordering does not handle it. The stale comments also need rewriting. A test should cancel the order remotely, attempt confirmation, and assert that it fails, that ISINTEGRATED stays false, that STATUSORDER stays Placed, and that LOCALLINK stays null.